The "Cut & Logo" action sends the printer only the logo command and no cut, yet it reports a length three bytes longer than what it sends. A macro that uses it never cuts the paper, and the declared size disagrees with the actual bytes. It should cut first, then print the logo, with a length that matches its output.

Right now `Action_CutLogo` only wraps `Action_Logo`'s bytes in `CreateMacroCommand`, so "Image 255" produces just 1B1C70FF30. Its length adds 3, the size of a cut, as `Action_LogoCut` does, but the cut bytes never appear. The fix is to build a cut through `CommandFactory.I.New_Command_Cut()`, set its emulation, and put it ahead of the logo bytes. I don't want to just drop the +3 and leave the action without a cut, because the name and the `Action_LogoCut` counterpart both say the cut belongs there. Some sibling classes further down also add 3 on top of their base length. They probably overstate their size the same way, so they need the same review: either drop the +3, or emit the cut and count it once.

The tests should pin the exact bytes. The "Cut & Logo" case should expect 1B6402 followed by 1B1C70FF30. In the macro-record test, the action-41 record should carry 1B6402 before 1B1C700330, and its inner length field and enclosing record length should each grow by three.